Reloading an open raw image file should re-create it with exactly the flags and options that instance was originally opened with, not some other options value. The allocation settings should also stop carrying a file-options argument that is always None, to match the project's cleaned-up API.

Today the reload routine re-runs Create on the current stream with this.creationFlags but passes Options rather than the instance's own this.options field. The comment there promises "the original flags and options", so the options argument should be the stored per-instance value. Whatever Options resolves to, it is unclear that it matches what the caller supplied, so I am passing this.options. Flags already come from instance state, so after this both arguments do. Reload still re-reads directories from the file and drops unflushed in-memory changes. That behaviour stays as the comment describes.

Separately, the default allocation-size instance and the factory that builds one from explicit sizes both pass ZisRawFileOptions.None as a trailing argument. I am dropping that argument, which probably means the settings constructor no longer takes options, so other call sites still need a look. A test should open a file with non-default options, reload it, and check that the options survive.